The ActiveX wrapper for the CMap geo control does not compile. Its event argument classes exist, but the seven event handler delegates that the wrapper's events depend on are missing. Also, types from the CMGeoCtlLib interop library are not resolved in this namespace. The wrapper needs to build so that host forms can subscribe to the control's events.

The AxCMGeoCtlLib namespace already defines event argument classes such as _ICMapGeoControlEvents_MouseActionEvent, ending with one that stores pData. There are no matching handler delegates, though. Anything that declares events of those handler types, probably the wrapper control class in another file, cannot resolve them. The argument classes and the wrapper probably also refer to interop types by short name. Without a using directive for CMGeoCtlLib, those names do not resolve. I plan to declare the seven delegates (MouseAction, SelfDraw, ViewChanged, Antigrounding, KeyAction, FrameAction, Notify) at namespace level, following the standard (object sender, TEvent e) pattern. I will place them next to their argument classes instead of nesting them in a class, so subscribers can name them directly.

The other wrapper file needs the same CMGeoCtlLib import. The delegate names must match the event declarations exactly. The event list still needs a check so that I don't miss an event or declare a delegate twice somewhere else in the namespace. A test should compile the assembly, subscribe a handler to each event, and confirm that a raised event passes the correct argument type.